The route to the fan checkpoint has grown: the first part now runs through more scenarios, paid for with the free and the trial tickets, before the second part's first chapter. The helper that puts a new player at that checkpoint skips them, so tests built on it start from the wrong place.

Today ToFanCheckPoint starts and ends scenario 801, takes choice 801, ends 802, then starts and ends 804. That matched a first part of just those scenarios. Now scenarios 841 through 845 come between the first part and the second part's chapter. Without them, 804 is probably reached out of order, or the player's ticket and progress state differs from what a real player would have there. I'll read each of 841 to 845 with its own start and end, since each start is where a ticket is spent. A loop over the inclusive range keeps it short and avoids five copied pairs. I'll rewrite the summary so it says the first part is read through the routes on the free and trial tickets, before the second part's first chapter.

Reading more scenarios uses up more tickets. A test that goes past the checkpoint and then needs a ticket should set its own free tickets instead of counting on leftovers. The wearing test does this with SetFreeTickets(1). The other tests' expected free ticket counts and chapter ids also change with the new data. The tests should pin down that the helper still ends at the fan checkpoint, with chapter 804 ended and the player's ticket state consistent with those reads.